Several source files still import the `DataClasses.Sorting` namespace, and one imports `DataClasses.FrameEnds`, even though they probably no longer use anything from them. Those stale imports clutter the headers, trigger unused-using warnings, and make it harder to see real dependencies or to reorganise those namespaces later.

This file has a `using GarveDex.Revit.FramingExtensions4D.Classes.DataClasses.Sorting;` directive. It most likely survives from sorting helpers that used to be referenced here and have since moved or been dropped. The same leftover sits in several sibling files, and one of them also imports `DataClasses.FrameEnds`. I'm removing the directive rather than deleting or moving the Sorting namespace. Other code may still depend on it, and that needs a separate look.

First I have to confirm that none of these files references a type from Sorting or FrameEnds. An extension method is the easy case to miss, because its call site never names the namespace it comes from. The compiler is the real check here. If the project builds cleanly, the removal is correct. No behaviour changes, so no new test is needed. The existing build and tests only need to stay green, and the unused-using warnings for these namespaces should be gone.